Several grading problems need covering by the UI tests. When a template's shirts don't match the base shirt's panel count, grading is refused, but CorelDRAW can be left with optimization switched on. Templates whose shirts have different panel counts that happen to average to the base count must also be refused. When grading fails partway, the user sees the error, but the app must not then report the project as saved or loaded. In the power-clip list, clicking the middle of the background-colour swatch must reach the swatch itself. These failures leave Corel unresponsive or mislead the user.

The grading tests already load a two-panel base shirt and check the rows and power-clip buttons. `TemplateWithOtherPanelCountIsNotGraded` feeds a template with a one-panel "L" shirt and checks that the rows are cleared and the step falls back to `Step01_NotLoaded`. Nothing checks Corel's state after that refusal. On the grading side, the path that skips loading when the counts disagree probably leaves the command group open and `app.Optimization` on. I'm adding an else branch there that ends the group and clears optimization, so each refusal test should end by asserting that `CorelSessionManager.GetApplication().Optimization` is false.

The panel-count check is probably easy to get subtly wrong if it compares an aggregate instead of each shirt. So I'm turning the test into a theory. The uneven case adds an "XL" shirt with three panels beside the one-panel "L", and together they average to the base shirt's two. Both variants must leave the file untouched and show no rows. Running the same body twice keeps the file-unchanged check and the step check shared.

A separate test covers a failure after loading succeeds. A template whose "L" shirt has Front1 and Sleeve2 loads two rows and reaches `Step02_Loaded`. Applying grading then fails because Sleeve2 doesn't match the base panel names. The test waits for "Error Applying Grading" in the log and for `grading_pnlMain` to be enabled again. It then asserts that the step drops to `Step01_NotLoaded` rather than claiming a saved result, and that optimization is off. Waiting on both conditions matters, because checking the step before the panel re-enables would race the background work.

For the swatch, `button2` in the power-clip control currently extends over the area where `pnlChangeBackground` sits. I'm moving it right and narrowing it in the designer. The test shouldn't hard-code coordinates. It asks the swatch's parent, via `GetChildAtPoint`, which control sits at the swatch's centre and asserts that it is the swatch itself, so any future overlap fails. The optimization assertions need a `using` for the CorelDraw classes namespace for `CorelSessionManager`. The scalable radio-button and preview-stream fixes belong to the same batch, but these tests don't target them directly.